Precomputing isotope-cluster intensities for neutron-encoded data reads peaks from the plain peak list rather than from the neutron-encoded peak view. Intensities should be computed from the same neutron-encoded peaks that the clusters refer to, so that results stay consistent.

PrecalcIntensities hands Deisotoping.PrecalcIntensities the cluster count, GetIsotopeCluster and Intensities, but it resolves peak indices through peakList.GetPeaks. The doc comment says intensities come from the neutron-encoded arrays, and the clusters are probably built over this class's own indexing, which GetPeak exposes. So the indices in a cluster probably do not line up with what peakList returns. That would give wrong or mismatched peaks, or a missing-key failure.

The callback needs the same shape as peakList.GetPeaks: it takes a HashSet<int> of indices and returns a Dictionary<int, GenericPeak>. I'll add a small private helper that builds the dictionary by calling GetPeak for each index and pass it in place of peakList.GetPeaks. Since the input is a set, Add won't hit duplicate keys. Deisotoping stays unchanged. A test should check that precalculated intensities for a neutron-encoded cluster match the values that GetPeak returns for its member indices.